Some methods in the main manager carry leftover clutter: a variable assigned to itself, and a throwaway local used only to set a saved flag. These add noise and likely compiler warnings. The code should read cleanly with no change in behavior.

In the coin recovery method, `slot_id = slot_id;` assigns a variable to itself. `slot_id` is probably a parameter here, so the line does nothing and likely draws a self-assignment warning. The next line already uses `slot_id` to build the sprite name, so deleting the no-op changes nothing. I leave the `this.totalbet = totalbet;` line alone, because that one really copies the parameter into the field.

In the purchase success path, a local `billing` is set to false and then copied into `SaveData.billingflag`. Assigning false directly gives the same result with one less name to follow. I keep the sound call before it and the wrapped analytics calls after it as they are. Other files get the same kind of tidying, such as redundant casts and temporaries. A test should check that the sprite name for a given `slot_id` and the saved flag value after a successful purchase both stay the same as before.